The service adaptor layer has renamed its enum members. Device state values are now UNKNOWN, OFF_HOOK and ON_HOOK. Device availability values are now AVAILABLE, NOT_ALLOWED, NOT_AVAILABLE and UNKNOWN. The WPF services client still refers to the old names, such as deviceStateOffHook and deviceAvailable, so it no longer builds against the adaptors.

The client's conversions from adaptor values to its own Data enums need to compile again. Each adaptor value must keep mapping to the same client value it maps to today.

The client file has two switch-based converters. One turns ServiceAdaptors.CallbackListeners.DeviceService.DeviceState into Data.DeviceState. The other turns DeviceAvailability into Data.DeviceAvailability. Both switch on the old member names, such as deviceStateUnknown and deviceNotAllowed. Any value they do not match falls to the default case, which throws an ArgumentException saying it is unexpected. Since the adaptor enums now use upper-case names, these case labels no longer resolve, and that breaks the build.

I could add aliases on the adaptor side, or cast through the underlying integer values. Either would hide the rename and depend on the numeric ordering staying the same. It is cleaner to change each case label to its new name and leave the return values and the throwing default alone, so each mapping reads the same as before.

The pairing needs care because two enums now each have a member called UNKNOWN. That means deviceStateUnknown becomes DeviceState.UNKNOWN and deviceAvailabilityUnknown becomes DeviceAvailability.UNKNOWN. The related converters for contact presence, IM, DND, phone and call-forward states are being renamed in the same sweep. Some of those mappings are not straight renames: IM_AVAILABLE becomes NONE, and PRESENCE_OFFLINE becomes UNAVAILABLE. That is a reminder to check each pairing by meaning and not by position.

Some utility code also moves to the client's own enum names, such as DeviceAvailability.NotAvailable and PhoneMode.SoftPhone. I will still need to look for any other references to the old adaptor names.

A test should run every adaptor DeviceState and DeviceAvailability value through the converters and check the expected client value. It should also assert that an undefined cast value still throws ArgumentException.